Removing people from Microsoft 365 groups still resolves them by bare login name through the generic ensure path, and a single failure stops the whole removal. The removal should work from the people-picker selection and the chosen tenant, and take each person out of every selected group as both member and owner.

The remove-members action currently turns each entry in removeMembersData.LoginName into a RequestPrincipal. It passes them to EnsurePrincipals together with the security context, and it only runs the job when result.HasError is false. The request now carries people-picker Principals and GroupIds rather than login names and GroupsList. So I call EnsurePeoplePickerPrincipals with the tenant id and those principals. I gate the action on PrincipalsThatFailedToEnsure being empty, and I hand EnsuredPrincipals to the UnifiedGroupMemberDTO constructor. That constructor pairs every principal with every group id using the OwnerMember role, so a person leaves each group as both member and owner instead of keeping one of the two roles.

Nothing runs when any principal fails to ensure. That matches the old all-or-nothing HasError behaviour, and I keep it. I still need to look at what the action returns in that case. A test should check that N principals and M groups produce N×M OwnerMember entries with the right database ids. It should also check that RemoveGroupMembers is never invoked when any ensure fails.